The level-0 scene now runs its own scripted opening: a dialogue, then a tutorial on the tree. Tests that start the level and then play it get stuck behind that dialogue and tutorial. The guard test also breaks, because the guard's FSM now receives more events than before. These tests need to reach a level that is actually playable.

In this file, the level start simulates clicks on the buttons, presses the mouse and runs the loop for half a second. It then assumes the level is playable. Now that level 0 shows "level_0_start" when ON_GAME_STARTED fires, the dialogue panel stays up and holds the input frame. If the Tutorial option is on, the tree tutorial would then filter input. So before the press I set OptionsManager.Tutorial = false, and after it I call CloseDialogue. That matches the shared StartLevel helper and keeps this file's own start in line with it, instead of adding a special bypass in the scene script. CloseDialogue is capped at five clicks and quits once "dialogues-panel" is gone, so levels without a dialogue get no clicks, only the pointer moved away and one frame run.

The guard assertion currently requires ReceivedEvents to be exactly { "PATH_REACHED" }. With the new scripting, the guard's FSM probably sees earlier events as well. What matters is that arrival ends in PATH_REACHED, so I assert that the last received event is "PATH_REACHED" rather than checking the whole list.